The end-to-end startup test in the Sky test suite does not really test the startup. It runs the splash step, then builds the login, filing-period and main windows by hand, one after another. That means it never checks how the client's own Main chains these windows together. A broken hand-off, a skipped window or a wrong order would all go unnoticed. The test should start the client the way a user does, through Main, and drive each window as it appears until the main window opens. It must fail cleanly, never hang, if the sequence stalls.

Today the test calls RunSplash with the two database paths and an empty string, and it asserts that the splash returns null with no quit request. After that it creates frmLogin, frmCurrentIssue and frmMain itself, each inside a using block, calls Show and pokes the controls. Every assertion on the screens is sound, but the sequencing is the test's own. Whether Sky.Startup_Single.Program.Main really shows login, then the filing period, then the main window, and stops at the right result, is never exercised. The name Start_ThroughLoginAndFilingPeriod also promises more than the body does.

So I want to invoke Main itself, by reflection, because it is non-public. Main runs a message loop, and the login and filing-period windows are probably shown modally, so the test cannot drive them from outside the call. The driving has to happen on the UI thread while Main is running. A System.Windows.Forms.Timer is the natural hook. It ticks inside whatever loop is pumping, modal or not. On each tick I go through Application.OpenForms and pick the forms that are visible and top-level and not yet handled. I skip frmSplash, and I hand each remaining form once to a callback. A HashSet of forms already driven keeps a window from being driven twice across ticks. I considered hooking form events or subclassing, but the forms are created inside Main. Polling OpenForms is the only thing that reaches them without touching the client code.

Failures need care. An assertion that throws inside a Tick handler would reach Application.ThreadException, which the client probably routes to its own error display. So I catch each exception from the callback myself and keep only the first. Once there is a failure, I close every open form so that Main unwinds. I also add a 60-second ceiling and record a TimeoutException, so a stuck start ends the test instead of hanging the runner. After Main returns, the timer is disposed in a finally block. If a failure was recorded, I rethrow it wrapped, so the real assertion message survives.

Main probably subscribes Program.ShowError to Application.ThreadException. That subscription is static and would leak into later tests. So in the finally block I unsubscribe a delegate built from the same method through Delegate.CreateDelegate. Delegate equality on the same static method makes the removal work. This still needs a look to confirm Main uses exactly that handler.

The screen checks move into three static helpers, DriveLogin, DriveFilingPeriod and CheckMainWindow. Each one takes the live form instead of making its own. The asserts on the global connection string move into DriveLogin, since they must hold by the time login appears. I drop the explicit Show and Application.DoEvents calls because Main has already shown the form. The callback dispatches on type. Login and filing period are driven. The main window is checked and then closed to end the run, and a flag records that it was reached. Any other window throws "unexpected window", so an extra or wrong window fails the test.

The test should pin down several things. Main, given the two databases and an empty third argument, reaches frmMain through login and filing period. Both the hint messages and the accept paths behave as before. The chosen 202502 period persists to usr_config and reaches the home page. The disabled frmCurrentIssue permission still greys out the menu entry. The test fails, rather than passes vacuously, if the main window never shows, so I assert the flag at the end, and I rename the test to say it starts from Main.